The exam form does not build or work. Its Word and Excel references are ambiguous, probably because the project also has a form named `word`. The question file for the student is never loaded, so question text stays empty. The "next question" button is not wired to anything. The form can only start Excel exercises, not Word or PowerPoint ones. The form can also be dragged away from its position beside the Office window.

Wanted: the form compiles. It loads the student's `ti\<stunum>ti.xxx` question file. Clicking the button moves to the next question. Word and PowerPoint exercises open like Excel ones, with the question text shown. The form stays where it was placed.

Today the fields at the top of 考试界面 are declared with short names: `Word.Application`, `Word.Document`, `Excel.Application` and `Excel.Workbook`. Excel's window state in `loadexcel` is set through `Excel.XlWindowState.xlNormal`. The project also has a form class named `word`, and VB is case-insensitive, so `Word.` most likely resolves to that form and not to the interop namespace. Excel probably has the same clash. I will write `Microsoft.Office.Interop.Word` and `Microsoft.Office.Interop.Excel` in full wherever these types are used. The grading part of this partial class calls `worddoc.SaveAs` with `Word.WdSaveFormat`, so it needs the same fix. The PowerPoint references can stay short, because the class named `ppt` does not clash with `PowerPoint`.

The load routine reads `pz` from `ti\<stunum2>peizhi.xxx`, but `xmlti` is never filled in this form. `loadexcel` and the new loaders read the question text from `xmlti`, so it must be loaded next to `pz`. The path is `ti\<stunum>ti.xxx`. This uses `stunum` rather than `stunum2`, to match the other per-student exercise files. I will load it before `closeallword()` runs, so the question data is ready before any Office process is started. If the file is missing, `XDocument.Load` throws. I still need to check that this load sits inside the routine's exception handling rather than ending startup.

`Button2_Click` holds the next-question logic but has no `Handles` clause, so clicking does nothing. The button on the form is `Button1`, so the handler will be `Handles Button1.Click`. The method name stays as it is. It is odd that the name and the control differ, but renaming either would touch the designer file for no real gain.

For Word and PowerPoint I will add loaders that follow the pattern of `loadexcel`. Each one calls `CreateObject` with an empty server name, makes the application visible in a normal window, places it at top-left, and sizes it to `width2 * 7 / 9 * 3 / 4` by `height2 * 3 / 4`. It then opens `ti\<stunum>word.docx` or `ppt.pptx` and puts the matching `ti/caozuo/word` or `ti/caozuo/ppt` text into `TextBox1`. The Word loader also shows `PictureBox1` with `<stunum>wordbg.jpg`. The `word` and `ppt` forms could use XML literals such as `xmlti.<ti>.<caozuo>.<word>`. Here I use `XNamespace` with an empty name and `GetName`, as `loadexcel` does. Its comment says the empty namespace is what matches the unprefixed elements in `xmlti`, and with this file's xmlns imports a literal might pick up a namespace I don't want. Like `loadexcel`, each loader swallows exceptions. A missing file or missing node therefore leaves the text box unchanged instead of crashing the exam.

To keep the form in place I will handle `LocationChanged` and set `Top = 60` and `Left = formwidth - 16`, the same way `word_LocationChanged` works on the word form. Setting these values inside the handler raises the event again. The second time the values already match, so it settles rather than looping. I still need to confirm that `formwidth` is set before the first move, or the form will sit near the left edge.

Tests should check the following. The form compiles with both interop namespaces written in full. `xmlti` is loaded from `ti\<stunum>ti.xxx`. Clicking `Button1` runs the next-question path. Dragging the form returns it to top 60 and left `formwidth - 16`. Each loader opens the right per-student file and shows the matching `caozuo` text. A missing file leaves the form running.